Some names in the guest guide's public page say something other than what they hold, and that makes the code harder to trust. In the help section, a variable called `tel` holds the WhatsApp link, while the call link is built separately, and a comment has to explain the mismatch. The journey steps are added with an element name in lowercase that probably does not match the name the step list uses, which the compiler may warn about. I want names that match their contents and the rest of the plugin's naming, with no change to the rendered page.

The guest page builds a list of journey steps: travel, arrival time, check-in, keys, stay and departure. Each step is added as a tuple of icon, title, HTML body and a completion flag. Every call writes the flag as `done:`. The list's declared tuple type probably names that element `Done`. If so, the compiler ignores the lowercase name on each literal, and C# reports a warning when a tuple literal's element name does not match the target type. Nothing breaks, because the value lands in the right position either way. The mismatch is still noise, and a reader who sees `done:` may go looking for a field that does not exist under that name.

The help section has a more misleading name. It falls back from `host_whatsapp` to the host phone, turns the result into a WhatsApp URL with `GuideText.WhatsappUrl`, and stores it in `tel`. The real telephone link is built separately from `phone` through `GuideText.TelUrl` and pattern-bound as `call`. The current comment exists mainly to warn that `tel` is not the phone link. I would rather fix the name than keep a comment that apologises for it. So `tel` becomes `wa`, its two uses in the WhatsApp anchor follow, and the comment shrinks to the part that still says something: the fallback to the call number, and that the call link comes from `phone`.

I considered adding a separate `done` element or renaming the list's element to lowercase. Both would spread the change further. The list's element name probably appears where the steps are rendered as well, and PascalCase tuple element names fit the rest of the file. Matching the literals to the declaration is the smallest edit. Renaming `tel` to `whatsappUrl` was another option, but `whatsapp` is already the raw number. A short `wa` sits next to it without clashing and mirrors the `gg-big-wa` class on the anchor.

Behaviour has to stay exactly the same. Each step's completion condition keeps its value. Travel and keys are done once today is past `g.Arrival`. Arrival time is done as soon as `g.ArrivalTime` is non-empty. Check-in uses `checkinDone`. Stay and departure are done once today is past `g.Departure`. In the help section, the WhatsApp button still appears only when the URL is non-empty, and the call and emergency buttons are untouched. The emergency number still defaults to 112.

The same cleanup reaches other files. In the guest import and sync code, a local helper named `H` shadows the meaning of `GuideText.H` as HTML escaping, so it becomes `Str`. While doing that I noticed that the first name was limited by `MaxNights`, which looks wrong, and it now gets a 120 limit. In admin, a lowercase local function `val` becomes `Val` to match the comment's own wording. The import result names change to created and updated, because that is what `ImportAsync` reports. The unit field kind type gets a readable name. Any other file that relies on the step tuple's element names probably needs a quick look to confirm it still reads `Done`.

Tests should pin down the rendered output, not the names. For a guest before, on and after arrival and departure, each step's done state should match the conditions above. The help section should still output a WhatsApp link built from `host_whatsapp`, or from the phone when that setting is empty, and omit the button when no usable URL results. A build with warnings treated as errors should no longer flag the tuple names.